In the hex game, the magic hats earned for reaching score milestones are only added to the player's total at the end of the reward animation, after a delay. If the board fills up in that window, the game-over check can see the old hat count. The player may then miss the "use a hat" offer, or the hats may go missing. Awarded hats should count as soon as they are earned.

Today, both places that award compensation hats update `currentNumHatAdded` and then start `RunAnimationAddMagicHat` with a delay of `additionalTime + 0.5f`. The stored count in `gameData.numMagicHat` is only raised inside that coroutine, by `++`, after the sound, the scale tween and the panel teardown. So the real count lags the award by the whole animation. It also goes up by one even when `numHatCompensateToAdd` is larger. Any logic that reads the count in between, most likely the check that decides whether to offer a hat at game over, sees a stale value.

I'll credit `numHatCompensateToAdd` to `gameData.numMagicHat` at the moment of the award, in both award branches. I'll drop the increment from the coroutine so the animation becomes purely visual and hats are not counted twice. `UpdateNumMagicHatText` stays in the coroutine, so the label still changes when the effect plays. The square-board controller has the same pattern and should get the same fix. Tests should start a game just below a milestone, cross it, and check the hat label afterwards. They should also check that crossing a milestone on the move that ends the game, starting from zero hats, still brings up the hat offer.